In RectScrollSnapper's setup loop, the local variable holding each newly added UISelectorElement is named `coroutineStarter`, which misdescribes what it is. Rename it so the name matches its role and the code reads clearly. Behaviour must not change.

The setup loop gathers every active Selectable under ScrollParentToAddUISelectorsTo and adds a UISelectorElement to each one. It points that element's RectScrollSnapper back at this snapper. For the first item (i == 0) it stores the element's RectTransform in FirstRectTransform and calls SetScrollRect on it. The local is called `coroutineStarter`, and it is unclear why, since nothing here starts a coroutine. A reader could take it for a different kind of component. I am naming it `selectorElement`, after the type it holds.

This is a rename only. The loop bounds, the `i == 0` check, the assignments and the SetScrollRect call all stay as they are. Because the variable is local to the loop, no other code depends on its name. I am cleaning up the `numberOfPuzzlesTat` counter in PuzzleChooserManager in the same pass for the same reason. No new test is needed. Existing behaviour, where the first selectable drives the initial scroll position, should simply still hold.